The user-edit tests for the two plugins set a user's copy permission to black and white only and then check that the value survives a reopen. These devices only copy in black and white, so that choice probably does not show that anything was edited or saved. The test should pick a value that is clearly a change for such a device, namely copying not permitted, and check that this value persists. That way it actually proves the edit dialog writes the copy permission through to the stored user.

Right now the Plugin174 test opens the add or edit dialog for bob. It fills in the password and the mail address, sets the uctlCopy list to "BlackOnly", and after reopening asserts that EnableCopy2 for bob is "BlackOnly". The Plugin176 test does the same for the renamed user robert. These devices are black and white only. On such a device a black-and-white-only copy permission is probably what a user already has, or what the page would pick anyway. If so, the assertion could pass even when the combo's choice never reaches FunctionLimit.EnableCopy2, and the test would not guard the copy field at all.

I'll switch the chosen value to "Off", meaning not permitted. It is still one of the three-way values the page lists, and it differs from what a mono device would give a user by default. I'll also reword the comment to say the device is black and white only, so a later reader doesn't switch back to "BlackOnly" thinking it is the more interesting case. I'm not changing the page or the dialog. I'm keeping the selection through cmbData's SelectedValue, as before, so the test still runs the same code path as a real user choosing from the list.

The same change has to go into both plugin test classes so they stay parallel. In each class the selection and the later assertion on EnableCopy2 must move together. The other checks stay as they are: bob's password, the mail address column in the list before and after reopen, carol's password, and in the other test the shared password for robert and alice. What the tests should pin down is that a copy permission other than the device's natural one, set in the dialog, comes back unchanged after the plugin is reopened.